Two small inconsistencies in the static resources class make it harder to read than it should be. The popupTexture2 field spells out the full XNA graphics namespace while every neighbouring Texture2D field uses the short name. The screenCenter calculation reads the width from the local viewport but the height from device.Viewport. Both should read uniformly, with no change in behaviour.

This is a readability pass, not a bug fix. popupTexture2 is declared as Microsoft.Xna.Framework.Graphics.Texture2D. That is the same type the surrounding fields name as Texture2D, so the graphics namespace is evidently already imported in this file. In the initialisation code, a local Viewport viewport is taken from device.Viewport. The width is then read from that local, while the height goes back to device.Viewport. That mixed form makes a reader wonder whether the two reads are meant to differ. Since Viewport is a struct copied once at that point, both values come from the same state.

I am switching the field to the short type name and taking the height from the local viewport. Neither edit changes compiled behaviour. The field type is identical, and the centre is still half the width and half the height. There is nothing to add to a test beyond confirming that the project still builds and that screenCenter is unchanged.